When the hero picks up a coin or other drop while it is still flying out to its cell, the save goes wrong. The pickup is matched against the saved drops by the cell it happens to be passing through, not the cell it was headed for. Its saved entry stays behind, so it comes back after a reload. Worse, a different saved drop in the cell where it was caught can be removed instead. Taking a drop mid-flight should clear exactly that drop's saved entry. Any other drop flying through the same cell should land and stay saved.

Today `OnDropTake` gets the drop type and the position where the pickup was touched. It tells `DropsPositioner` about that position, turns it into a local cell with `ToLocalCell`, and removes the first saved consumable in that cell whose type matches. Gold also matches any of the `Coins` types. That only works when the drop has already landed. In the drop-creating path, a drop with an `IConsumableAppear` plays `appear.Appear(direction, onLanded)`, and during that flight its transform is somewhere between the spawn point and `target`. The saved record sits at `target`. A mid-flight pickup therefore misses its own record, or hits a neighbour's record in the cell it was crossing.

My fix is to remember each drop that is in flight, along with its type and its target, from the moment `Appear` starts until `onLanded` runs. When a take arrives, I look for a flying drop whose normalised position equals the reported position and whose type matches. If there is one, I swap the position for its target, forget the drop, and kill its tweens so the appear animation doesn't keep moving it. The positioner and the storage lookup then both work on the real target cell. I'd rather not add a callback from the pickup itself, because `OnDropTake` is the single place both the positioner and storage are updated.

Several flying drops can occupy the same cell at once. The test case shows this: two bronze coins leave the cell above the hero, one heading up and one heading down through him. I break the tie by choosing the flying drop nearest `PlayerCurPos`, since that is the one the player actually touched. When there is no `BattleGround`, I fall back to the reported position itself. Destroyed keys are skipped with a null check. I'll move the type-match rule into a small `IsTaken` helper so the flying lookup and the storage lookup can't drift apart. `onLanded` must remove the entry so that an autotake glide afterwards is not mistaken for a flight.

The test should spawn the two coins described above and let the hero take one on the way. Then it should check three things: gold is 1, a single bronze lies at (2, 5), and exactly one saved consumable remains in the room.